Two input problems on the chilled-water coil form need fixing. First, when a user empties EWT or EDB, the check should put in a usable value (EWT to 32, EDB to 50 with the wet bulb held to it) and RUN should still give a result. Today the corrected value can be lost and the run can fail. Second, shortening the fin length can leave an airflow that is far above the face velocity limit, and RUN does not pull it back. RUN should always hold the airflow to that limit, whichever box changed it.

Each check in Coil_IOValidation corrects the box, warns and then calls CoilControl.Focus() directly. That happens inside the Leave of the field being checked, so focus moves before the caller's Leave has written the corrected value back. An emptied EWT or EDB probably never shows its corrected value, or the EWB check reads against an empty EDB. I plan to post the focus with MainFrm.BeginInvoke in every check so it runs from the message loop after Leave is done. The Typing helper in the test form then has to call Application.DoEvents so that posted focus runs before the test asserts anything.

With EDB pulled down to 50, the Cp loop in CWCoil can chase a mean fluid temperature past EDB and out of the range of the Cp curves. There it has no fixed point, and "Loop Until" the Cp change is below 0.005 may never end. I will also end the loop once dblMeanGT passes sngEDB. The caller then sees a capacity the flow cannot carry and treats it as too high. That seems better than clamping Cp, which would hide the error.

The face velocity check probably runs only when airflow itself is edited, so a shorter fin length slips past it. Rather than adding checks to every box that changes the face area, RunCoils calls CheckFV for any coil type except "CA". The tests should pin down the corrected EWT and EDB values and a positive result after RUN. They should also pin down that a 6 in fin takes 4000 cfm down to 1599, with the total BTU matching 500 × gpm × 10 to within 2%.